The shared operation-status enum now names its failure member `Exception`, and its plain success member `Success`. The expression modification service still compares repository results against the old failure name, so it no longer lines up with the enum. I want every failure check in this service to use the current name, with behaviour unchanged. That means creating nested references, renaming public expressions, updating, creating, deleting, and refreshing data-set field references. A failed repository call must still come back as an error carrying the original exception, and nothing else should start or stop counting as a failure.

Throughout `ModifyExpressionService`, each repository or helper call is followed by a check of its `Status` against `StatusOperation.Error`. When that matches, the service returns `OperationResult.Error` with the call's `Exception`. Every other status falls through and is treated as good enough to continue. These checks cover several paths: creating nested expression references, the two steps of the public link rename, the update and create paths including their `ProcessDataSetFieldsAsync` follow-ups, both delete paths, and the create and delete loops inside the field-reference refresh.

The cause is upstream. The `StatusOperation` member this code compares against is now called `Exception`, and the other services that change alongside this one move to the same name. Most of them also move from `Ok` to `Success`. This file never compares against `Ok`, so the failure name is the only thing here that needs changing. The `OperationResult.Error(...)` factory keeps its name. Only the enum comparison changes, and the returned results stay the same.

The code offers an obvious alternative: rewrite the checks as "status is not Success", the way some of the directory and section-access code does. I am not doing that, because it would change behaviour. Statuses such as `NotFound` currently pass through these checks. Under that rewrite they would suddenly abort creates and updates, or flip a delete into an error. The one-to-one rename keeps the existing semantics exactly, which is what I want from a change like this. Any tightening of which statuses count as failure belongs in a separate, deliberate change.

Several edge cases need to come through untouched. In the update and create paths, a failed field-reference refresh still goes through `SaveWithErrorsAsync`. If that returns true, the caller still gets success; otherwise the error is passed on. `DeleteExpression` keeps its ternary: only the failure status maps to an error, and anything else reports success. The reference-deleting loop still returns the raw `Exception` from the first failed delete. In the public rename, the reference rewrite still runs before the expression update. The comments next to these branches still say "Error" in places. They describe the outcome rather than the enum member, so they can stay.

Other code has to move too. The directory service, the section-access conversion, `ReferenceLineService` and the conditional display repository service get the same rename, and the `Ok` to `Success` rename where they use it. The directory service also picks up a `Directory` alias for the entity type, probably to settle a name clash. Anything else in the project that still uses the old member names needs a search before this builds.

Tests should use stubbed repositories that return the failure status with a known exception, and check that each affected method returns an error carrying that same exception. One test should have the field-reference step fail during create, once with save-with-errors enabled and once with it disabled, and check for success and error respectively. Another should have a repository return `NotFound` from a delete or update, to confirm that a non-failure status is still not treated as an error.